The updater splits SQL scripts on GO in two places, and the two splits disagree. The form only accepts a bare GO line, while the script runner also accepts GO followed by a trailing "--" comment. Any script should be split the same way whichever path runs it.

In this file, each update script is read and then split with its own inline Regex.Split, using the pattern ^\s*GO\s*$ with Multiline and IgnoreCase. The ScriptRunner path uses ^\s*GO\s*(?:$|\-\-.*$), so it also treats a line such as "GO -- end of section" as a separator. This file's pattern does not split there. The GO line stays inside a batch, and SQL Server will probably reject that batch. The root cause is the duplicated regex. If I only copied the newer pattern in here, the two copies could drift apart again.

So I am moving the split into a single internal static helper, ScriptRunner.DividiBatch, and calling it from both places. That lets me drop System.Text.RegularExpressions from this file. The existing batch.Trim().Length > 0 filter stays, because the split still produces empty pieces around separators. A test should confirm a few cases through the helper: a bare "GO", a "go" in lower case, and a GO with a trailing comment all split the script, and "GOTO" or a GO in the middle of a line does not.